The help tour's startup code in the main window is more defensive and wordy than it needs to be, and this makes it harder to read and maintain. It guards against layout and state conditions that should not occur for this window, and it uses an older style for the list of tour steps. The summary on the help handler also describes restoring the workspace, server page and scroll position, which is detail beyond what the handler itself does. Please tidy this up without changing how the tour looks or behaves for users.

Today `Help_Click` records the active workspace, whether `DbPage` is visible and the `SettingsScrollViewer` offset. It then builds `_helpSteps` with an explicit `new List<HelpTourStep> { ... }` initializer and creates `_helpOverlay` as a Grid around `_helpCanvas`. For that overlay it sets a row span of `Math.Max(1, Root.RowDefinitions.Count)`, a column span of `Math.Max(1, Root.ColumnDefinitions.Count)` and a z-index of 1000. Later, the step navigation returns early when `next < 0 || _helpOverlay is null`.

Much of that is defensive noise. The navigation method runs only while a tour is active, and the overlay is created in `Help_Click` before any key handler or button can call it, so the null check probably never fires. I want to confirm that nothing calls step navigation after `EndHelpTour` has cleared the overlay. The `Math.Max(1, …)` guards exist only for a `Root` with no row or column definitions. If `Root` defines rows, the plain `Root.RowDefinitions.Count` is enough. I still need to check that `Root` has no column definitions, so dropping the column span loses nothing. I also need to check that the overlay is added as the last child of `Root`, so it draws on top without a z-index.

I'm keeping `next < 0` as the early return, because that is the real bound on stepping backwards. Switching the step list to a collection expression is purely stylistic and keeps the same element order and the later `RemoveAll` filter on `DatabasePage` steps. The doc summary should say only what the handler does. The sentence about putting the workspace, page and scroll position back describes `EndHelpTour`'s behaviour. If that needs documenting, it belongs there, so I want to check whether that method already says so.

Since behaviour should not change, a test or manual check should confirm a few things. The overlay still covers the whole window, including every row of `Root`. It still sits above all other controls. The arrow keys still step forward and backward, with left on the first step doing nothing. Escape or Close still ends the tour and restores the original workspace, database page and settings scroll offset.